In the data-view form, the list of recalculation columns is looked up with the wrong value. The query against GridCords.SaveTable receives `key` rather than the save table held on the selected item. As a result the columns flagged for recalculation are missing or wrong for that table. They should be found reliably for the table actually being viewed.

After the switch block, RecCols is filled by Ldr.PrepareGrid with a query that joins GridCords to GridColumns. It keeps columns where Recalculation = 1 and GridCords.SaveTable matches a value passed through SqlText. Today that value is `key`. The surrounding code works with an item L whose Value1 appears to be the save table name. So `key` is probably the lookup key or display name for the entry, not the SaveTable string. When the two differ, the query matches no rows or the wrong ones, and recalculation columns silently disappear.

The fix is to pass SqlText(L.Value1) in place of `key`. I keep the query and the SqlText quoting as they are, so only the matched value changes. Before relying on this, I still need to check that L.Value1 is always set on this path, including entries handled by every switch branch. A test should use an entry where `key` differs from Value1 and confirm that RecCols then holds the captions of that table's columns flagged Recalculation = 1.